When a shot hits an enemy whose shield reports no hit, the shot is supposed to pass through. Today it doesn't. The impact sound still plays, the projectile is retired, and for non-bolt shots the visible projectile is lost. A shot that doesn't collide should keep flying with its visuals intact. It should trigger no impact sound or sparks, so players don't see or hear hits that never happened.

In the update path, once room.GetShotIntersect reports an intersection, the code plays plasmaHitId at a distance-scaled volume straight away. It then works out shield behaviour and ends with busy = false. The EnemyZombie.HitType.None branch sets collide = false, but nothing after it reads that flag. So the sound has already played, the spark and impact effects under !hitShield still spawn, and the projectile is deactivated anyway. I'll make collide drive the outcome. The impact effects block will need both !hitShield and collide. The sound moves to the end and plays only when collide is true. busy becomes !collide, so a pass-through shot stays alive.

Non-bolt projectiles carry a particle visual. The None branch probably needs to recreate it with room.ParticleMgr.AddProjectile(position, velocity) so the round is still visible as it continues. I'm inferring that the intersection handling earlier may have dropped it; that still needs a check. I'm keeping the fix inside this block rather than changing GetShotIntersect, because only the shield result decides pass-through. A test should fire a plasma shot at an enemy with HitType.None and check three things: busy stays true, no hit sound plays, and no sparks spawn. Against a wall, the shot should still stop and play the sound.